The user administration page has several problems. Only the first 11 users appear in the grid. The loading indicator clears before the data has arrived. Editing a user in the modal changes the grid row right away, even if the modal is closed without saving. Adding or saving a user shows nothing when it fails, and the grid does not show the result when it succeeds. The password change accepts an empty new password and reports success even when nothing was changed. Administrators need the page to show the real stored data and tell them honestly when an operation fails.

Today `ShowLoading` sets `isLoading` to true, yields once, and sets it back to false before it returns. The `GetAll` call that follows therefore runs with the flag already cleared, so the indicator only flickers. I will take the reset out of `ShowLoading` and have the caller clear `isLoading` after `user_obj = await GetAll()` completes. `GetAll` also returns `usuarios.Take(11)`. That cuts the list at 11 even though the grid can page it. Returning the whole list lets the grid do the paging.

The edit problem comes from `userobj = usuarios`. The modal is bound to the same object the grid row shows, so every keystroke rewrites the visible row. Cancelling leaves those unsaved values on screen until the next load. I will make `userobj` a fresh `Usuarios` that copies each field: id, login, nombre, dir, tel, correo, nivel, municipio, mun, habilitado, clave and usuario_creo. I could re-read the user from the database instead, but that adds a round trip for data already in memory. A field-by-field copy is explicit, with one catch: any column added to `Usuarios` later must also be added to the copy.

Because of the copy, the grid no longer reflects the edit by itself. `Actualizar` must reload `user_obj` after a successful save. It also needs to handle `EditUsuarios` throwing. I will wrap the call, log the exception, and treat that case as a result of 0. That path then shows a dialog alert instead of only a console line. The odd true-then-false `mostrarModal` sequence still closes the modal on success, so I will leave it as is.

`Agregar` ignores the result of `UsuariosServices.Add` and always closes the modal. That hides a refused insert, such as a login that is already taken. Whether that case throws or returns 0 still needs a look in the service, so I will catch exceptions and also check for `result > 0`. On success the modal closes and the grid reloads. Otherwise the user gets an alert, and the modal stays open with the entered data so it can be corrected.

In `Cambiar_Key`, the only check is `nkey1 != nkey2`. Two empty or two null values pass it and get stored as the new password. I will refuse an empty `nkey1` before the comparison, with the alert "Digite La Nueva Clave,". This check has to come after the current-password check, so that "Clave Incorrecta," still wins when both are wrong. The result of `Change_key` is also ignored, so "Contraseña Cambiada," appears even when nothing changed. I will return early with a failure alert when the result is 0 or less, which leaves the modal open.

The existing flow test already opens the edit modal and the password dialog. I will extend it so that it enters the correct current password "123", leaves the new fields empty, and clicks Cambiar. It should then assert that the "Digite La Nueva Clave," alert was raised and that admin's stored hash still verifies against "123". The rest of the test then goes on to change the password properly. Ideally there would also be tests for an edit cancelled without saving leaving the grid untouched, a duplicate login on add producing an alert with the modal still open, and more than 11 users being reachable through paging.